Several local variable names in the ClickOnce-to-Squirrel switch-over code are misspelled or meaningless, and that makes the code harder to read and search. The timestamp of the last attempt to switch is held in a variable called "spam". The .NET installer process name misspells "Framework". The uninstaller path name misspells "uninstaller". A maintainer reading or grepping this code should see names that say what each value is. Behaviour must stay exactly the same: the same two-minute check, the same installer launch, and the same batch file contents.

In this file, the method that handles a failed switch reads LocalStorage.Instance["TriedToSwitch"] as a DateTime into a local called spam. It then compares DateTime.Now minus that value against two minutes before showing the reinstall message. The name says nothing about what the value is. I'll call it lastSwitchAttempt, because it is the time of the last switch attempt. Further down, when HasNet45Installed returns false, the code starts dotNetFx45_Full_setup.exe and keeps the Process in netFramworkInstallProcess. It then waits on that process. I'm fixing the spelling to netFrameworkInstallProcess. The path to ClickOnceUninstaller.exe is stored in unitstallerPath and written into the SquirrelSwitch.bat line that runs the uninstaller with "NorvoNia". That becomes uninstallerPath.

These are all locals, so the rename only has to cover their uses inside each method. spam has two uses, the cast and the subtraction. The process variable has the Start assignment and the WaitForExit call. The uninstaller path has its declaration and the String.Format call that writes the batch line. I'm not changing the string literals, the storage key "TriedToSwitch", the executable file names or the batch text. So the generated batch file and the timing check come out byte-for-byte the same. I'm keeping the TotalMilliseconds comparison against TimeSpan.FromMinutes(2) unchanged even though it could be simpler, so this stays a pure rename.

The same cleanup is happening in other files. LoadSetings becomes LoadSettings on SettingPage, and its caller in the main window changes with it. That one is a public method, so any other call sites probably need a look. Nothing here needs a new test, since no logic changes. A build would show that every reference was renamed consistently. A quick check that the written SquirrelSwitch.bat still has the uninstaller line with the same path would confirm the batch output is unchanged.